The action log detail page for a task shows the logged message text without saying what severity the entry has. So an admin can't tell at a glance whether an entry such as "AddSite …" is informational or an error. Each entry should show its level ahead of the message, for example "Info:" or "Error:".

The tests open ispadmin/logs/actionlog_detail.aspx for a task and today only check that the raw message text appears, for example "AddSite al2.site.test" or "ExportSites". So the page probably prints the action text on its own, and nothing tells an informational entry apart from an error. The failed ExportSites task does show "Error details A required value is empty.", but the main line still doesn't carry the severity. I plan to render each entry's level as a prefix followed by a colon and a space. That keeps the message text unchanged and makes the level searchable. I'd rather not add a separate column, because a prefix stays readable in plain text.

The detail page's rendering code, and maybe the log entry model, need a look to find where the level is stored. The tests should pin the exact strings. "Info: AddSite al2.site.test" covers a successful task, and "Error: ExportSites" covers a failed one, where the existing "Error details …" check stays as it is.